The PR80 programmer's limits and timings are written as bare numbers scattered through the command classes. One example is the 280-character command buffer that WriteCommand uses to split parameters. The rest are firmware timeouts and delays. These values should come from one shared place so they stay consistent and are easy to adjust.

In WriteCommand's static constructor, the programmer buffer size is a local literal of 280. It is reduced by the command name length, the 11-character uid and 2 separator characters to give the maximum parameters length that drives the greedy ';'-terminated split regex. The same kind of magic number shows up elsewhere: 60000 and 120000 for the ldfw timeouts, and 10000/300 for getinfo. RD2SCommand already pulls its defaults from PR80CommunicationConfiguration, so the natural fix is to source the buffer size from PR80CommunicationConfiguration.MaxCommandLength instead of another private constant in this class.

The constant must stay 280, or the regex limit shifts. The comment "280 − 5 − 11 − 2 = 262" still describes the arithmetic and should keep matching the constant. This file needs the Constants using. A test should pin that a write splits at 262 characters of parameters and never breaks a parameter mid-value.